When one account's closed-position summary is cleared, entries that belong to other accounts sometimes disappear too. This happens when another account's key contains this account's "BrokerID-Account" text somewhere inside it. Only the entries for the account being cleared should be removed, so that other accounts' closed-position data stays intact.

In both places that clear `Common.dic_closedPositionSummary`, the code takes a snapshot of the keys and removes every key where `key.Contains(AccMask)` is true. That is a substring match. A mask like "1-12" also matches keys built for account "1-123", or any key where the mask text shows up in another part of the key. The existing comment already admits that keys of accounts whose mask contains this one get removed. The key format probably carries more than the account, so testing for equality on the key itself would not work.

Each stored value is a `ClosedPositionData` with its own `BrokerID` and `Account`. So I compare `entry.BrokerID + "-" + entry.Account` to `AccMask` exactly. That relies on the entry's identity and not on how the key happens to be built. I guard against null values, and those entries are skipped. Both loops need the same fix. A test should seed entries for "1-12" and "1-123", clear "1-12", and assert that only the "1-12" entries are gone.